The clipped-edge warnings in the warnings panel show the labels "Too Far" and "Too Near", but the code stores and reads them under keys named after screen directions, top and bottom. The only thing linking "Too Far" to the top edge is a comment. Anyone reading or extending this code has to remember that the top edge means the user is too far away and the bottom edge means too near. The goal is for the warning keys, the stored state and the comments to use the same meaning as the labels the user sees. On-screen behaviour and layout should not change.

Right now `WarningsUpdate` keeps a `frameEdgesWarnings` dictionary keyed by `FrameEdges.Top`, `Bottom`, `Left` and `Right`, plus a `locations` dictionary that places each toggle. In the update path it takes `user.ClippedEdges`, which is a flag set. Under `lockInstance` it sets each entry to whether that bit is non-zero. The GUI method then draws the Top entry as "Too Far" and the Bottom entry as "Too Near". A comment there explains the mapping, which shows the names are misleading. Top and bottom describe where the edge sits, but the warning really tells the user about depth.

The underlying need is that the `FrameEdges` enum will name those members `Far` and `Near`. That rename probably happens in the enum's own file, so this class has to follow it, or it stops compiling. I'll rename the keys in both dictionaries, the bitwise tests in the update, and the lookups in the GUI toggles. I'll also update the comment about the flag set to use `Far|Left` as its example. One option is to keep `Top`/`Bottom` as aliases in the enum and leave this file alone. I'm against that: the mapping would still live in a comment, and two names for one bit invite mixed use. A single clear name is better.

The flag logic should not change. Each bit is still tested on its own. A combined value such as Far|Left sets those two to true and Near and Right to false, so a warning clears on the next frame that does not report it. The rename must not shift any numeric values in the enum. If it did, the `& ... != 0` tests would light up the wrong toggle, so I'll check that the enum definition keeps the same bit values. The layout values stay as they are: Far keeps `TOGGLE_START_Y`, Near keeps 65, Left 80 and Right 95. The labels "Too Far" and "Too Near" also stay unchanged.

The comment above the GUI toggles still talks about a clipped top edge and a clipped bottom edge. I should reword it to match the new names, or drop the mapping explanation now that the keys say it directly. Every other use of `FrameEdges.Top` or `FrameEdges.Bottom` in the project needs a search and an update too. That includes other scripts that read `ClippedEdges` and any serialized references, since enum renames can break code far from here.

For testing, I'd pin down the mapping from a `ClippedEdges` value to the four booleans. Far alone should set only Far. Far|Left should set Far and Left and clear Near and Right. A later frame with no flags should clear them all. I'd also check that the "Too Far" toggle reflects the Far bit and "Too Near" reflects the Near bit, so the rename hasn't swapped the two.